Several handlers compare boolean state against a throwaway local set to true, such as `ON` in `StageWinMessage.Close_Button`, instead of the literal. This clutters the code and makes readers look for hidden meaning. The comparisons should read directly against `true`, with behaviour unchanged.

In `Close_Button` I declare `bool ON = true;` only so I can test `GameManager.StartStageWinPageOn == ON`. Nothing ever reassigns `ON`, so it is always true and only adds indirection. The same habit shows up across the codebase under names like `Active`, `flag_On`, `flag` and `_Bool_True`, in `TargetIcon`, `StageClose`, `StageSettingData`, `DragHandler`, `ItemGetMessage` and `GameManager.HeroCalculation`. I want to clean all of them up the same way so nothing inconsistent is left behind.

I could shorten the test to a bare `if (GameManager.StartStageWinPageOn)`. I'm choosing to keep the explicit `== true` form so the change stays purely mechanical and reads the same as the surrounding comparisons. Either form gives identical results for a plain `bool`. The things to check are that no local was ever reassigned before its comparison and that every use, including assignments like `PlayEvent = _Bool_True`, gets the literal. A test only needs to confirm that closing the win message with `StartStageWinPageOn` true still resets it to false and opens the card selection canvas.